When I pick the contact's billing or shipping address in the order form's address picker and edit it, the text lands in the wrong place: billing picks update shipping fields, and shipping picks try to overwrite a stored address row. The form should match the picker's tags so each choice updates the right fields.

Right now the picker result handler in OrderForm treats tag -1 as the contact's billing address and tag -2 as its shipping address. Any other tag is handled as a stored address row and overwritten with the text boxes. The picker's rows are probably tagged -2 for billing and -3 for shipping, and -1 probably means something else. If so, a billing pick goes down the shipping branch, and a shipping pick (-3) gets treated as a stored row with a nonexistent ID. I need to confirm the picker's actual tag values before relying on this.

The fix is to move both checks, the sentinel test and the billing test, to -2 and -3, and update the comment to match. The rest of the branch is left alone, including storing the sentinel in order.ShippingAddressID. A cleaner option would be shared named constants for these tags. But since only this form is out of sync, I'll just align the literals.

Tests should check three things. Selecting tag -2 updates the contact's Billing fields and sets ShippingAddressID to -2. Selecting tag -3 updates the shipping fields. Tag -1 and ordinary row IDs are not treated as contact addresses.